Under Mono, opening an existing allot (transfer) bill for viewing or editing leaves the out-warehouse, in-community and in-warehouse combo boxes without the saved choices. The same problem affects the other stock bill forms that restore a warehouse choice. Reopened bills should show their stored warehouses and community, so that editing or approving them works as it does on .NET.

When an existing bill is loaded, the form reads the header row into a DataTable. It then sets CmbOutStock, CmbInCommunity and CmbInStock by assigning the column value converted with ToString() to SelectedValue. The ID columns are ints, and the combo boxes are probably bound to int-valued sources. On .NET the string happens to match. Mono's ComboBox compares by the value's type, so a string such as "5" never equals the int 5, and nothing gets selected. Because of that, saving or approving reads empty selections. The fix is to assign the raw cell value, a boxed int, so that the types line up. I also add a comment saying why. The date field already carries a similar Mono note. I could parse the value to int with Convert.ToInt32, but passing the object through is simpler and keeps the column's own type.

The same pattern appears for CmbStock in the borrow, inventory and return forms, and I change those the same way. A DBNull in these columns would now go in as DBNull instead of an empty string. Either way it would probably select nothing, but it is worth a glance. Tests should create an allot bill and a borrow-then-return pair through the UI. They should assert approval succeeds and that stock moves between 总仓 and 分仓, and reopening a return bill in 修改 mode exercises the stock selection on load.